The password-strength check uses unclear local names, goDifferentChars and goDifference, which make it hard to see what the two lists hold or why the rejection rules work. Readers and reviewers need names that say what each list tracks, so the rules can be checked and kept correct. Its behaviour must stay exactly the same.

The check walks the password once and fills two lists. One collects each character the first time it appears. The other collects each distinct difference between neighbouring character codes; for digits that difference is the numeric step. The method returns false when that list holds a single step whose absolute value is 1, which is a steady run up or down. It also returns false when fewer than 3 distinct characters appear. The names goDifferentChars and goDifference say nothing about this, and the "go" prefix is unclear. I am renaming them distinctChars and steps, which fits the existing comment that already talks about steps. The same kind of cleanup is happening in the thickness converters and the client tree view model.

This is a rename only. The conditions, the Count < 3 bound and the Math.Abs(...) == 1 check stay as they are. A test should pin the current results: a steady ±1 run such as "1234" is rejected, "1212" gets past the step check but is rejected for having only two distinct characters, and a mixed password passes these two checks.